When I join selected cells in the align file editor and remove the cells left behind in the same operation, the removal step does not know which grid the cells belong to. The join either fails to close the gaps or cannot be undone cleanly. After a join, the remaining cells should move up, and a single undo should restore the original cells.

The join change keeps the cells it empties in a plain list, mCellsToDelete, and exposes it through CellsToDelete. One way to chain the removal is the single-argument RemoveBlankAlignFileEditorChange constructor. That constructor stores the list but leaves GridView unset, because a list of DataGridCell addresses carries no grid. The two-argument constructor does take a grid. The caller, though, usually only has the join's CellsToDelete, and the join already knows its GridView. So the list itself should carry the grid. I'll add a small GridCellList subclass of List<DataGridCell> with a GridView property and use it for mCellsToDelete. I set its GridView after the cells are collected in the join constructor. The single-argument RemoveBlank constructor picks up the grid only when it receives a GridCellList, so callers passing a plain list behave as before.

An alternative is to change the public signature or to make callers pass the grid explicitly. This way, callers who already write `new RemoveBlankAlignFileEditorChange(join.CellsToDelete)` work unchanged. One point I need to check is that the base class has GridView assigned by the time the join's constructor reaches that line; otherwise the grid stays null. A test should set up four rows, A to D, and select rows 1 and 2. It should run the join and the removal in one operation and expect "A", "B C", "D", "". Then one undo should bring back A, B, C, D.